The hand-guide positioning code carries integer casts on expressions that are probably already integers, which makes the arithmetic harder to read and hides which values really are fractional. The code should read plainly while every computed hand and shadow position stays exactly as it is now.

When the hand is placed, the shadow's x comes from `(int)(x - 0 * TelvirioGameOutput.spritesize)`. The y in the following block is computed as `(int)(getY(agp.xy.starty, g) - currenty) * spritesize - ddy`. `x` is an int, and spritesize multiplies straight into int locals, so it is probably an int too. That makes the first cast a no-op. If `getY` returns an int and `currenty` is an int, the second cast does nothing either. I will confirm those types before touching the code. If either one were floating-point, removing the cast would either fail to compile or change where truncation happens.

The matching x line keeps its cast, because `+ 0.5` makes that expression a double, and there the cast does real rounding work. I keep the shadow's y cast for the same reason: `spritesize * 0.5f` is a float. This is the same kind of tidying happening in nearby files. A check should confirm that hand and shadow positions stay identical for both relative and absolute start positions.